In the equipment transfer save, the SqlCommand that moves each equipment row to the receiving unit has names like asql and Acmd. They say nothing about what the command does, and readers have to trace the SQL to find out. The same kind of cryptic or generic locals turns up across the machine-management business and query classes. The code needs descriptive names so that maintainers can follow the save loop without decoding abbreviations. Behaviour must stay exactly the same: the same SQL, the same parameters, the same order of execution.

At present the save builds a main command for the sub-table insert and a second command, Acmd, whose text asql is "UPDATE SY_EquipmentList Set PrjID=@PrjID,PrjName=@PrjName WHERE ID=@ID". Inside the foreach over SubList, the loop clears the parameters of both commands and inserts the sub row. It then binds @ID to item.MListID and @PrjID and @PrjName to UnitID and UnitName, executes the update, and marks the item old. Nothing in this is wrong. The only problem is that asql and Acmd hide the purpose, and the comments have to carry all the meaning.

I'll rename them to updateEquipmentSql and updateEquipmentCmd. This fits the sibling machine-transfer class, where lydysq and cmd_ldysq become updateMachineSql and updateMachineCmd, and where the query classes swap temp for item. I'm not splitting the update into a helper method or wrapping the loop in a transaction. That would change structure or behaviour, and the goal is a pure rename that is easy to review. Every use of the names sits in this method: the declaration, the CommandText assignment, the Parameters.Clear call, the three Parameters.Add calls and the ExecuteNonQuery. All of them have to change together or the file won't compile. The SQL string keeps the same text, because the parameter names inside it must still match @ID, @PrjID and @PrjName.

There's no new edge case. An empty SubList still saves only the header, because the update runs only inside the loop. A test should pin down that after a save, each item's SY_EquipmentList row has PrjID equal to UnitID and PrjName equal to UnitName, and that the sub rows are inserted as before.